Once an AdMob interstitial or rewarded video is shown and closed, nothing loads a replacement. After the first show, AdMob stops serving, and alternation with Unity Ads quietly turns into Unity-only. It should reload AdMob ads after they close, including a rewarded video closed before its reward. Without that, the fallback between the two networks works only once per session.

Today RequestInterstitial builds a fresh InterstitialAd and loads it, but it never subscribes to OnAdClosed. HandleInterstitialClosed only prints. HandleRewardBasedVideoClosed also only prints, so a video the user closes early gets no new request. The reward handler probably requests the next video on a completed view, but an early close skips that path. I can tie the reload to the close events. Requesting right after Show would replace the object while it is still on screen, and RequestInterstitial already drops the previous object. So I subscribe HandleInterstitialClosed inside RequestInterstitial, since each new object needs its own subscription, and have it call RequestInterstitial. HandleRewardBasedVideoClosed calls RequestRewardBasedVideo.

The edge case is no fill. If the reload does not fill, the slot stays empty, and the alternation must then fall back to Unity on AdMob's turn. The tests should pin down several things. Four interstitial shows alternate false, true, false, true for Unity, because the boot already showed Unity's. AdMob still reports ready after its shows. With MobileAds.fill false, one show leaves nothing ready, and AdMob's next turn goes to Unity. A rewarded video closed early reloads. The menu loading test relies on AdMob being used up, so it must set fill false to keep its old premise.